When the topic list already holds exactly TopcMaxNum entries, the "add topic" action still opens the editor, which lets the list grow past the configured maximum. Once the limit is reached, both the V200 path and the old-format path should refuse and show the "exceeds the maximum limit" hint, so the device never receives more topics than it supports.

Right now both branches guard the add action with a strictly-greater comparison. The V200 branch compares MqttDoc.Init.TopicList.Count with LoadParam.Init.TopcMaxNum, and the old-format branch compares OldTopicDoc.Init.TopicList.Count with the same limit. With a limit of 100 and exactly 100 topics, the check passes and the editor opens. Saving from there would probably produce a 101st topic. This is an off-by-one error: the check happens before an add, so the count that has to be refused is the one already at the limit, not the one past it.

The fix is to change both comparisons to greater-or-equal. I'm not adding a separate check at save time, because the rest of the add flow still needs a look before I rely on it. The two branches have to stay consistent, and the comments that explain the boundary need updating to match. The message text and the early return stay as they are. A test should cover both document formats: at count == TopcMaxNum - 1 the editor opens, and at count == TopcMaxNum the hint appears and nothing is added.